When two test runs are announced in quick succession, before the result collector has started working on the first, the collector can mix them up. Both base tasks end up using the newer run's context, and one run's result record can be lost or mismatched. A run that errors or is cancelled before its collection task starts can also leave the collector wrongly marked as busy. Separately, looking up the network adapter that routes to the configured client IP does not work correctly. Each announced run should keep its own record, and the adapter lookup should work for both IPv4 and other address families.

Today the callable submitted to `executor` does two things only when it actually runs. It sets `isCollectionInProgress = true`, and it reads the `context` field into `c`. The comments say this on purpose: the newest context wins if another TestRunnerReady arrives first. But the method has already replaced `context.PacketLoss` and probably captured `jsonResult` for this run before submitting. So if a second TestRunnerReady replaces `context` while the first task is still queued, the first task builds its base result from the second run's JSON, server and client. A few lines also still go through `context.Server` and `context.Start` rather than `c`, so even within one task the reads can disagree. That is how two quick announcements collapse into one record.

The fix I want is to bind each task to the context that existed when it was submitted. I capture `var c = context` just before `Submit`, and use `c` for everything inside, including `Server` and `Start`. That keeps `json` and `jsonResult` the same object by construction, so the old comment about them diverging goes away. I could keep the late read and serialise the announcements some other way, but the captured-at-submit approach matches how `jsonResult` already behaves and is the smallest change. The flag moves out of the task as well. If it is set inside the task, an error or cancel handler that clears it before the task runs is later undone when the task sets it back to true. Setting it before queueing means any later clear wins.

The adapter lookup passes raw address bytes to both `GetBestInterface` and `GetBestInterfaceEx`. The first native call expects the IPv4 address as a 32-bit value in network byte order, not an array pointer. `BitConverter.ToUInt32` on `GetAddressBytes()` keeps the bytes in their existing order, which is the value the native call wants. The Ex variant expects a socket address structure that carries family, port and address, not a bare address. I build that by serialising an `IPEndPoint` with port 0 and copying its `SocketAddress` bytes into an array. Both `DllImport` signatures change to match. The existing `ipindex == -1` branch and the surrounding catch stay as they are.

Edge cases: a task that runs after several newer announcements must still use its own data, never the latest. The IPv6 path depends on the serialised size matching what the native call reads. Copying `socketAddress.Size` bytes should cover that, but it is worth a check on a real IPv6 address.

A test should block the collector's executor with a gate callable, post TestRunnerReady twice with two distinct `TestRunner`s, and then release the gate. Exactly two records should be persisted, one with each run's `TestGuid`. Before this change, both tasks would read the second context.